The networking and pixel-map code has accumulated clutter that makes it harder to read and review. There are throwaway temporaries and redundant casts. Some local names start with an underscore, and one tuple element has a non-English name, so callers fall back to Item1. Some magic numbers duplicate existing named values, and one logger is created but never used. I want these files tidied so intent is obvious, with no change to runtime behaviour or wire format.

In NetByteRaw, NeedToRespon stores its condition in a local only to return it, so I fold that into a single return expression. The catch block that logs the original JSON uses a local called _originalJson, which reads like a field; I rename it to originalJson. TryGetNetByteRaw creates a "TryGetNetByteRaw" logger that nothing in the method uses, so it goes. The CRC routine casts 0xFF to byte for CL but not for CH, so I drop the cast and keep the two consistent. The literal 4 in the length guard should become HeadSize. That only keeps the behaviour if HeadSize is actually 4, and I need to confirm this before relying on it. Otherwise the guard changes when a partial buffer gets rejected.

The same cleanup applies elsewhere. In GameTcpClient, the tuple element 是否错误 becomes errorCode, and the response uses result.errorCode instead of Item1. The 32767 wrap becomes short.MaxValue, which has the same value. In PixelMap I remove the redundant object, Action and string casts and inline one temporary. Dropping the (object) casts in string.Format and ArgumentOutOfRangeException just lets the compiler box the values implicitly. I should still check that the Log.Debug and Log.Error overloads chosen for plain strings produce the same output. Tests should pin that a buffer shorter than the header returns false, that the session counter wraps to 1 after exceeding the limit, and that a handled request's response carries the handler's error code.